The manager-export handler is hard to follow because the helpers it calls have short, meaningless names. Reading the code, you can't tell which call loads the app settings, which attaches the error text to a problem response, which records an error occurrence, which opens a database context, and which builds the "skipped tags" part of the log line. I'd like these helpers to have names that say what they do, with the export behaviour left exactly as it is. Clear names matter here because this path handles rollback, retry flags and error reporting, and mistakes there are easy to make.

Right now the handler loads the settings it captures for the whole batch by calling btv(). It builds the 503 and 409 problem responses for ManagerUnavailableException and ManagerRejectedException by passing a fresh dictionary and the exception to aml. It gets an ErrorOccurrence for a failed file from bxl(ex). It opens the DownloaderDbContext for MarkExportedToManagerAsync with btu(). It appends ang(skipped) to the success log line. None of these names says anything about its role. Someone reading the catch blocks has to jump away just to learn that aml probably puts the error text into the problem extensions.

The fix is a rename to descriptive names: Settings, WithErrorText, RecordError, OpenDb and SkippedSuffix. I'm choosing names that match how the rest of the Program partials now talk about the same things. The shared setup already keeps a static Func<DownloaderDbContext> called OpenDb for the pool helpers, so the database opener here should use that name rather than a third alias. I'm not adding wrappers that keep the old names alive beside the new ones. That would leave two spellings of each helper and defeat the purpose.

Nothing about behaviour should move. The same status codes (503 and 409) are kept. The same extension dictionary goes into Results.Problem. The retry flag is still derived from ManagerUnavailableException. The failed-file result still reads Code, Title, Modal and Id off the occurrence with null-conditional access. The database context is still disposed by the using declaration. The log text is unchanged apart from whatever the suffix helper already produced. One detail to watch is that the local variable is named settings and the helper becomes Settings. C# is case-sensitive, so that is fine, but I need to check that Settings doesn't clash with a type or namespace visible in the Program partials. If it does, the compiler will tell me, and I'd qualify or pick another name.

The definitions of these helpers, and every other call site across the Program partial files, have to be renamed together. The handler classes that receive Main's helpers may reference them too. Because this is a partial class, a missed reference only shows up at build time, so I'll search for each old identifier across the project and not rely on this file alone. I should also make sure the new static OpenDb field and any remaining local or delegate with the same name don't shadow each other in a way that changes which factory is used.

For tests, the rename itself is mostly checked by the compiler. Existing export tests should still pin down the observable contract: a manager outage yields a 503 problem carrying the error text, and a rejection yields a 409. A failed copy produces a result entry with ok false, retry set only for unavailability, and the catalog fields populated. A successful export marks the track exported and logs the skipped-tags suffix. If those pass unchanged, the rename is behaviour-neutral.